The attraction edit dialogs, such as constraint removal, constraint imposition, examination, deregistration and OSAGO policy, are each built as a designer-backed partial form with their own hand-wired view-model setup. That is heavy to maintain for what are simple field lists. I want these dialogs defined compactly in code, declaring their fields in one place, while keeping the same captions, fields and behaviour. The constraint-removal dialog must still show the constraint being lifted as read-only.

Today AttractionConstraintRemovalEditWinForm is a partial class over AttractionEditWinForm. It calls InitializeComponent, so its layout lives in a designer file. It overrides CreateEditViewModel to build an AttractionConstraintRemovalEditViewModel with `this` as the view and then call Bind. Its sibling forms follow the same pattern and also feed binding sources with lookup collections by hand. Each form is a lot of code spread over a designer file for a handful of fields. I want to derive from DictionaryEditWinForm instead. I pass a title and a view-model factory lambda to the base constructor and declare fields with AddTextField and AddDateField. The class stops being partial, and the designer file and the unused ExecuteType and IAbstractEditViewModel usings go away. That way the form's whole layout reads top to bottom in the constructor.

For removal, the shown constraint's type and imposition date bind through the nested paths AttractionConstraint.CarConstraintType.Name and AttractionConstraint.ConstraintDate. Both have to be set ReadOnly so that only RemovalDate can be edited. I also need to check that nested paths bind correctly in the base class. The sibling forms change the same way in this pass. Lookup fields name their collection property instead of a binding source. Deregistration still has to capture _viewModel so its statement button can call OpenStatement, so I should confirm how that field gets assigned under the new base. A test should open removal with an existing constraint and check that the two read-only fields are populated and that the removal date saves.